The race fixture's restart step breaks when the first run beats the rival, for example on a faster bike. In that case a restart reloads the scene, and the fixture keeps driving a stale logic object. The second run, with a rocket used a second in, should work whichever way the restart happens, so the test stays reliable across bikes.

Right now the fixture calls RaceResults.RestartTrack, runs 30 frames, presses Accelerate and loops until logic.hasCrossedFinishLine. Here `logic` is the LogicSystem captured earlier in the fixture. When the previous run was a win over the rival, the restart probably goes through a full scene load rather than an in-place reset. That load makes a fresh LogicSystem, so the old reference no longer reflects the race being run. The finish-line loop would then watch a dead object and likely never end, or read stale state.

The fix is to wait for the load and re-fetch the reference. After RestartTrack I'll call Host.RunFrame while SceneLoader.isLoading is true, then reassign `logic` from MonoSingleton<LogicSystem>.instance before the 30 settle frames. When the restart doesn't load a scene, isLoading is probably false straight away and the instance is the same one, so that path behaves as before. I'd rather always re-fetch than branch on whether the rival was beaten, because then the fixture doesn't have to predict which restart path it takes. The rocket count taken before the restart stays valid, since Purchases is a separate singleton, though it's worth checking it survives scene loads.